The email template helpers in PrilaNor.BISuit.Utilities.Email have misspelled public names. The cell item class is called `typBaseicCellItem` instead of a correctly spelled "Basic", and the closing-mark constant is `Mart_RClose` where its neighbours are `Mark_Left` and `Mark_Right`. These typos make the API awkward to discover and search, and they spread into every caller. Correct the spellings everywhere they are used, with no change in behaviour.

The row-expansion code in this file uses `typBaseicCellItem` throughout. It is the element type of the list that `PickupRowFldItems` builds and returns. It is the loop variable both when the field names are checked against `_tblData.Columns` and when each `DataRow` is written into the row template. It is also the type that gets instantiated for each `{{...}}` placeholder, with `mStartPosition` set from `iStart` and `mEndPosition` set from `iEnd` plus the length of `ConstEmailDef.Var_Finl`. The class itself and its constructor are being renamed to `typBasicCellItem`, and the subclass `typFootFunCellItem` now derives from it, so every reference here has to follow or this file stops compiling.

I'm doing a plain rename rather than keeping the old name as an alias or a thin subclass. These are public helper types in one namespace, and a leftover misspelled alias would keep the typo alive. The fix is purely textual: field names, the placeholder parsing and the row-substitution logic all stay as they are. `Mart_RClose` is also becoming `Mark_RClose`, and no use of it appears here; any other use in the project still needs a search. Because the type name is public, callers outside this namespace should probably be checked too. The compiler is the main guard here. A rendering test that runs the same template and table through the code before and after, and checks for identical output, would confirm that nothing beyond the names changed.